In a constructor in the ZaldaTix.Clarity namespace, the ImageExporter parameter is called "rangeExporter", which is misleading: it is an image exporter and is stored as the image exporter. The parameter should have a name that matches its type and the field it sets, so readers and callers are not confused.

The constructor takes an ImageExporter and assigns it straight to _imageExporter, but the parameter is named rangeExporter. Nothing about "range" fits the type or the field. That makes a reader wonder whether a different exporter is meant, or whether a range exporter was expected here. The fix is simply to rename the parameter to imageExporter and update the single assignment that uses it. I keep the field name and the parameter's position unchanged, so the type, order and dependency injection by type all stay the same.

The one thing to check is callers that pass arguments by name, such as rangeExporter: in a test or a factory. Those would stop compiling and need updating. Because other parameters here use names like dialogFactory and numberFormatter, container resolution is probably by type, so this should have no runtime effect. No new test is needed beyond the build still succeeding.